The comments in the trade rules enum sit under the member they describe, and a doc comment asks readers to remember that. Tooling and readers naturally attach a comment to the member below it, so every description appears to belong to the wrong rule. Each description should sit directly above its own member.

Right now TRADE_RULES_ID carries a summary block on GameRule_TradeNone explaining that each plain comment describes the member above it. Because of this, "Only carry over the winning card" visually heads GameRule_TradeDifference, though it belongs to GameRule_TradeOne. The last comment, about Direct Battle, trails after GameRule_TradeDirect. The convention is backwards from how C# is normally read, and the summary only documents the oddity rather than fixing it. I'll move each comment above its member and drop the "under each member" note. I'll keep the useful part, that values start at 1 so 0 means no trade rule, as a summary on the enum itself.

Numeric values stay 1 through 6 and the names don't change, so anything that casts or stores these values is unaffected. This is a comment-only edit, so there's no behaviour to test. A build check that the enum still compiles, with still no comma after TradeDirect, is enough.